The view model that detects installed client products declares a file-level `using` alias, `ProductInstallationCollection`, that maps to an enumerable of `ProductInstallation`. The name suggests a dedicated collection type that does not exist, so anyone reading the related-product lookups has to scroll to the top of the file to learn it is just a plain sequence. I want the alias dropped and those lookups written with the ordinary generic type. Product detection, upgrade detection and existing-configuration loading must behave exactly as they do today.

Three places in this view model call `ProductInstallation.GetRelatedProducts`: the loop over `wswcUpgradeCodes`, `SetUpgradeForClient`, and `PopulateExistingConfiguration`. Each stores the result in a local typed as `ProductInstallationCollection`. That is not a real class. It is a `using` alias for `System.Collections.Generic.IEnumerable<Microsoft.Deployment.WindowsInstaller.ProductInstallation>`. The alias is the whole problem. It hides a plain sequence behind a name that sounds like a concrete collection. A reader could expect indexing or a `Count`, and the only way to learn otherwise is to go back to the alias at the top of the file.

The simplest fix is to delete the alias and type each local as `IEnumerable<ProductInstallation>`. Switching to `var` would also work, but it would hide the type at the very spot where the confusion happens, so I prefer spelling it out. `ProductInstallation` is already used unqualified in the `foreach` loops, so its namespace must already be imported. For the short generic name to compile, `System.Collections.Generic` has to be imported as well. I still need to check the using block at the top of the file, and add the import if it is missing.

The static type is unchanged, so the compiled code should be identical. The enumeration is still lazy, and each `foreach` walks the sequence once, as it does today. The checks against `WswcProductName`, `EvteToClientProductName` and `RenvivanClientProductName` are untouched. So is the `LogMessage` call. A clean build is the main check. I should also search for any remaining use of the alias name so nothing is left dangling. No behavioural test is needed; an existing run of upgrade detection against an installed related product should pass unchanged.